In the section manager's table rows, the divider and header-spacer helpers each pass a bare literal 4 as the column index. That hides what the number means and breaks silently if the column layout changes. These rows should refer to the metadata column by its meaning rather than by its position.

Three helpers in ZSectionManagerForm pass the literal 4 to ZTableRows as the column index: HSepRow, HeaderDividerRow and HeaderSpacerRow. HSepRow and HeaderDividerRow call DividerRow, and HeaderSpacerRow calls HeaderSpacerRow. All three also pass RowColumnCount, which is already a named value. The 4 probably marks the metadata column that these rows treat specially, but nothing in the code says so. If columns are ever added or reordered, all three calls have to be found and edited by hand, and they can drift out of sync with the real layout.

I will swap the literal for MetaColumnIndex in all three helpers. I need to check that it is defined, or define it, next to RowColumnCount so the row builders that lay out cells use the same value. The spacer height of 8 is a separate concern and stays as it is. Behaviour should not change, so a useful check is that the divider and spacer rows still line up with the metadata column.